The `Randomizer` component's `Awake` method is hard to follow because its locals have meaningless names: `num`, `dictionary`, `flag`. A reader cannot tell at a glance which child gets activated or how the duplicate-name check works. The wanted result is names that state each value's purpose. Behaviour stays exactly as it is, so the code is easier to maintain and review.

Today `Awake` picks a random index with `UnityEngine.Random.Range(0, childCount)`. It activates the child at that index and deactivates the rest. Along the way it records each child's name in a `Dictionary<string, bool>`. A name is stored as false when first seen and set to true when it appears again, and a bool is raised whenever a repeat occurs. If that bool is set, it walks the keys and logs each duplicated name with `DMDebug.LogError`. The logic is sound; only the names hide it. So I rename the index to `chosenIndex`, the map to `isDuplicateName`, since its value answers exactly that, and the bool to `hasDuplicates`.

This is a pure rename. I leave control flow, the log message and the `Range` bounds alone, so activation and logging behave identically. The inner `flag2` and the loop variable `current` could be renamed too, but I keep this pass to the outer locals. The same tidy-up is probably going on in other classes touched alongside this one. No new test is really needed. If one exists, it should still confirm that exactly one child ends up active and that a repeated child name triggers one error per duplicated name.